The gravity result field classes still cast the reader returned by `IGravityOutputReaderWrapper.GetOutputReaderFor` to `GravityOutputReaderBase`, with `as` in some places and a hard cast in others. The wrapper already hands back a reader of that type, so each cast is noise. Worse, an `as` can silently turn a mismatch into a null. The call sites should read cleanly and rely on the declared return type.

In this file, `GetValue` and `GetValuesOverTime` both fetch the wrapper and then write `outputReaderWrapper.GetOutputReaderFor(scenarioID) as GravityOutputReaderBase`. Sibling classes do the same, some with `as` and some with a direct cast. The other changes assign the result straight to a `GravityOutputReaderBase` with no conversion, so the wrapper method presumably returns that type already. That makes every cast an identity conversion to the same type. The `as` form also suggests the result might be null, but the code goes straight on to `outputReader.IsOpen()` without checking, so it only confuses the reader. Dropping the conversion and relying on the declared type lets the compiler check the types, instead of hiding a mismatch behind a runtime cast.

I am leaving the outer `as IGravityOutputReaderWrapper` on the data-connection call alone, because that one narrows from a broader type. Behaviour should not change. A test only needs to confirm that `GetValue` and `GetValuesOverTime` still return the same values for an open reader.